The account profile page (and several other views) no longer build against the updated shared UI helpers. Every place that creates a control and binds it in a single chained expression now fails. Plain references to the FontAwesome icon constants are now ambiguous. The icon argument that section frames accept has a new name. I want the profile page compiling again with the same behaviour as before. Every field, toolbar button, list and frame must keep its current bindings, binding modes, icons and titles, so the screen users edit their account on looks and works the same.

Right now the page builds each input by constructing a CustomEntry, CustomEditor, CustomSfDatePicker or ListView and calling SetBinding directly on the new object. The result of that call is stored as the control. This only works if SetBinding hands back the element it was called on. Where several bindings are needed, such as the CPF entry's text, visibility and placeholder, or the place results list's items, refresh state and visibility, the calls are chained one after another. The save toolbar item is built the same way inside ToolbarItems.Add.

The updated helpers apparently no longer give a fluent SetBinding that returns the control. Probably only the framework's own SetBinding, which returns nothing, is left, so every one of these assignments and chains stops compiling. The same pattern shows up in the other views that change alongside this one, so the fix should follow one convention everywhere.

For single bindings I want to keep the compact "create and bind in one expression" style. I'll wrap the call in a small Assign helper that runs an action on the instance and returns it, so existing variable declarations and the inline ToolbarItems.Add keep their shape. For controls with two or three bindings, nesting several calls inside one lambda reads badly. There I'll close the initializer, keep the variable, and call SetBinding on it as separate statements, which is what the sibling views do too. I don't want a new fluent extension that returns the element, because that would likely clash with the framework method again. Assign is generic and carries no binding semantics.

Two smaller breaks come with it. The bare Icon.FontAwesomeSolid references are probably now ambiguous with another Icon type visible from the views namespace, so I'll qualify them as Helpers.Icon everywhere on this page, including the save toolbar icon. The CustomFrame constructor now takes iconLeft rather than icon, so each section frame passes its icon under the new name. That covers information, documents, contact, birth date, social media, billing search and address. The glyphs themselves stay the same. I should check that iconLeft places the icon where the old argument did.

The edge cases are all about keeping things as they were. The name and surname editors and the CPF text binding must stay TwoWay. The birth date binding and the social, phone and address entries keep the default mode, as the existing comment about the date picker notes. The country code entry sets Text to "55" in its initializer before the binding is applied, and that order is unchanged. The ReturnCommand focus chains and the ItemTapped handler keep working on the same variables, because the variables still refer to the typed controls and not to a void result. The frame's IsVisible binding to FormsVisible was already a separate statement and needs no change. Other views that use chained SetBinding, the old icon name or the old SetContentLoader signature also need a look, since they will fail in the same way.

For verification, the project must compile. A UI or view-model test should then confirm that the profile page still pushes edits to FirstName and LastName through the two-way editors. The CPF field should follow IdentityVisible and IdentityDocumentDescription, the places list should follow Places, IsRefreshing and ResultByAddressVisible, and the save toolbar item should still run SaveAccountCommand.